On devices whose system locale uses a comma as the decimal separator, such as many European locales, the app misreads or rejects decimal numbers. This affects panel layout fractions in the XML settings, flight-plan coordinates and altitudes, and numeric fields arriving in data strings. The results are wrongly placed overlay boxes or parse failures. These numbers should be read the same way no matter what the device locale is.

The overlay layout code reads the box edges, rightOfBox, leftOfBox and topOfBox, from XML as fractions and multiplies them by Screen.width or Screen.height. It calls double.Parse with no format provider, so the current thread culture decides the parsing. Under a culture whose decimal separator is a comma, a value written with a period either throws or is read as a very different number. ULX and ULY then come out wrong for both the value panel and the "Photo panel" branch. The files and incoming strings always use a period, so the fix is to pass CultureInfo.InvariantCulture to each of these calls.

I could force the thread culture once at startup, but that would also change how the app formats output everywhere. It could also be undone by other code. Passing the provider at each call site is explicit and local. The same pattern shows up in the flight-plan reader, the drift-angle and airplane packet parsing, the colour and outline parsers, and the settings loader, so those get the same treatment. int.Parse and bool.Parse calls appear alongside these, and I'm leaving them as they are. A test should set the culture to one like de-DE and check that a value such as "0.25" yields the expected ULX and ULY.